When a call-end push arrives for a call that already has a row in VirtualMobileCallLog, the finish state it carries is dropped. Only newly inserted rows record it. Existing call records should also store the reported finish state, so ended calls show how they finished.

The end-push handler has two paths. When no record exists, it inserts one and writes FinishState there, as the existing comment says. When a record already exists, it runs an update that sets StartTime, FinishTime, Duration, StatusMessage='通话结束' and CallIng=0 by CallId, but never touches FinishState. So for the common case, where a record was probably created earlier in the call's life, the finish state from the end push is lost. I'm not building a separate update or re-inserting. The smallest fix is to add FinishState=@FinishState to the existing update, filled from requestEntity.finishState, and to correct the comment so it no longer says the value is insert-only.

A null or empty finishState would now overwrite whatever the column held. That seems acceptable, since the end push is authoritative. The column type still needs a check against what the insert path writes for the same field. A test should seed a row for a CallId, send an end push with a finishState, and assert the stored FinishState matches, along with the times, duration and CallIng=0.